The local integer variables in the help window's manual tab use an "lsi" prefix (lsiPage, lsiPages, lsiLeft, lsiStep, and bare loop counters lsi and lsi2). The rest of the code marks local ints with "li", beside lf for floats, lb for bools, lo for objects and ls for strings. "lsi" reads like a string local, so a reader can mistake a page index for text. The counters lsi and lsi2 also say nothing about what they count. Please bring these names in line with the convention and make the loop counters say what they count. Behaviour must not change.

This tab lays out a row of document buttons and shows the current manual page inside the help pane. It also draws a full-screen reading view that can show a two-page spread. All of the integer locals in these paths carry an "lsi" prefix. Everything else in the file uses a one-letter type marker after "l": lfWidth, lbCurrent, loKit, lsPageLabel. Under that scheme "lsi" looks like a string local with a trailing letter, and lsPageLabel sits a few lines away from lsiPages in the reading view. That makes the mix-up easy. The fix is to rename each one to the "li" form: lsiPages becomes liPages, lsiLeft and lsiRight become liLeft and liRight, lsiStep becomes liStep, and the page width and height become liPageWidth and liPageHeight.

The bare counters need more thought than a prefix swap. In the button layout, lsi walks loDocuments in two places. lsi2 walks the span of one wrapped row, running from lsiFirst up to but not including lsiLast, while lsiRow is the enclosing counter. I want them to name what they index, so lsi and lsi2 both become liDocument, and lsiRow, lsiFirst and lsiLast become liRow, liFirst and liLast. I could keep a "2" suffix, but the inner loops only needed it to look different from the outer counter. Once that counter is liRow, the name liDocument can be reused.

I have to check that reuse against C# scoping, since C# rejects a local that shadows one in an enclosing scope. The first liDocument loop, which measures widths and records row starts, closes before the row loop begins. Inside the row loop, the two liDocument loops are siblings: one sums lfNatural, the other fills loCells. Neither encloses the other, and neither sits inside a liDocument scope. The final loop that draws the buttons and handles a click comes after the row loop ends. So every liDocument is a sibling scope and the code compiles. The out variable in the selection method becomes liPage, and the foreach in the reading view also becomes liPage. These are separate members, so they don't collide. I still need to look at any local functions in the same methods to make sure none of them captures a name I'm introducing.

Some names stay as they are. msPage and msPages are members, and I'm not touching member naming here, so they keep their spelling. The lf, lb, lo and ls locals are already correct. String keys such as "help.manual.page" and "help.manual.pages" are not identifiers and must stay byte for byte.

This is a rename only. Every expression keeps its operators and bounds. The row wrap condition still tests lfUsed > 0f and lfNext > lfWidth. Spreads still put odd page indices on the left and use -1 for an empty side. The step is still 2 over a spread and 1 otherwise. End still sets the page to the count minus one. The 16-pixel minimum and the clamp to Mathf.Max(0, pages - 1) are unchanged. The risk is a slip, such as liLeft written where liRight belongs in fLastShown or in the page label. So I'll rename one identifier at a time and read each use against its old neighbour.

No new behaviour needs a test. The project should build cleanly, and whatever covers this tab should pass unchanged. If a test is added, it should pin down the outputs that depend most on index bookkeeping: the cell rects for a set of documents that wraps onto two rows, and the spread chosen for page 0, an even page and the last page.